The login screen's code is hard to follow because several local names say nothing about what they hold, and one is actively misleading. The loading window is called `gk`, the user record fetched by name is `dd`, and the latest migration id read from `__MigrationHistory` is `invalidpasswordhandling`, a name that suggests password logic where there is none. Anyone reading or changing the startup migration check or the login flow has to work out what each variable really is. The names should describe what the values are. Behaviour must stay exactly the same.

Today the load routine shows a `loading` form held in `gk`. It reads the top `MigrationId` from `__MigrationHistory`, ordered descending, into `invalidpasswordhandling`. If that value is not null and `checkdb` compares greater than it, the routine runs `updateSQL` for every entry in `migrationIds` that also compares greater. In `okbtn_Click`, the user looked up by name is stored in `dd`. Its password is checked with `PGMScommonservicelib.checkpassword` and rehashed when it still equals the typed text. `gk` is closed and disposed on the success path and on each failure path. Nothing is wrong in behaviour. The names just don't match the values: the migration variable reads like a password setting, and `dd` and `gk` say nothing.

I'll rename `invalidpasswordhandling` to `latestMigrationId`, `dd` to `user`, and `gk` to `loadingfrm`. `gk` is declared separately in both the load routine and `okbtn_Click`, so each method gets its own rename. Adding comments beside the old names is the other option, but a name that says the wrong thing keeps tripping people up, and renaming locals carries no outside risk. These are method-local variables, so no other file refers to them. I won't rename anything else in these methods, such as `checkdb` or `temp_name`/`temp_password`; those are a separate question and I'll leave them alone here.

The risk is missing an occurrence. That would usually fail to compile, but in the migration loop a missed rename could also mean comparing against the wrong value. I have to catch every use in both `string.Compare` calls, and every `Close`/`Dispose` pair on the three exit paths of `okbtn_Click` plus the one at the end of the load routine. The `user` name shouldn't clash with any field or type in scope, and `user.Password` must still refer to the entity property. The same cleanup is probably worth doing in nearby forms, such as the misspelled `classrrom_name` and `from2`/`from1` names, which are being fixed alongside this.

For testing, there is no behaviour change to assert. The build passing is the main check. A quick manual run should still cover both paths. At startup, a database behind `checkdb` should still apply only the migrations newer than the latest recorded one. Logging in with a plaintext-stored password should still succeed and leave the password hashed. A wrong password and an unknown user name should still close the loading window and show "Incorrect Password!" and "Incorrect User Name!" respectively.